When I drag a tattoo with one finger and then touch the screen with a second finger, the tattoo does not stay where the first finger moved it. Starting a two-finger gesture partway through a drag should keep the position reached by that drag.

In VGesture, when pointer 1 goes down, the handler only records pointsStartV3[1]. Finger 0 keeps its original start point in pointsStartV3[0], and transformDownPosition still holds the position from when finger 0 first touched. The two-finger path probably computes the transform from these stored values. If so, the distance finger 0 has already travelled is either lost or counted again, and the tattoo jumps. My fix is to rebase at the moment the second finger lands. I add finger 0's travel so far (pointsV3[0] minus pointsStartV3[0]) to transformDownPosition, then reset pointsStartV3[0] to pointsV3[0]. This keeps the existing formulas as they are instead of rewriting the two-finger math. The rebase only runs when pointsStartV3[0] is not zero, which the code uses as the sign that finger 0 is down. That means a real touch exactly at the origin would not be rebased.

The test drags Tattoo1 with finger 0 from 640 to 740. Then finger 1 goes down at 940 and stays still, and both fingers lift. The tattoo must end at (740, 1060). The existing rotation and scale checks that follow must still pass.